A checkup report claims its game ids, applied transaction id and result are always present, but early-stage reports lack them, so the types mislead callers. Reports should state honestly what may be missing. They should also record which hardware class's held-back upgrade card was offered, if any.

CheckupReport declares GameId, BaselineGameId, AppliedTransactionId and Result as non-nullable. A report saved before a baseline is captured or a plan is applied has nothing real to put there. The advisor chat builder already falls back with BaselineGameId ?? GameId, and the chat result DTO is becoming nullable, so null is clearly expected in practice. I'll mark these four nullable rather than fill them with empty strings or a dummy result. Placeholders would hide the "not reached yet" state that callers need to branch on. The compiler's nullable warnings should then show every place that dereferences them, and each of those needs a look.

For the upgrade card, I'll add an optional HardwareClass? parameter that defaults to null, placed right after Share. Existing positional constructors keep compiling that way, and reports persisted without it probably read back as "none offered". Tests should pin three things: a report with no game or result survives a round trip, older data without the new field yields null, and an offered class is preserved.